On the basic-information form, an identity card number that fails the digit check or has an unknown region prefix is flagged, but the form keeps parsing it anyway. It can still fill in the birthday and gender from bad data. Also, the outpatient, transfer and attending-doctor boxes don't suggest anything previously entered. Staff must retype the same names every time.

In the identity-card handler, the two early checks each set lbl_IdentityCard visible and then do nothing more. One check is that the number parses as a long of the right size. The other is that the first two characters appear in the region list. Because they don't return, execution falls through to the birthday extraction, which inserts dashes at fixed positions. With input like "11010119900315A035" or a "99" prefix, that means the birthday and gender can be set from a number we already know is invalid. Worse, something downstream could probably hide the flag again. Each check should simply return after raising the flag, so a bad card leaves the birthday empty and gender still editable.

InitTextBoxRemind is currently empty. The remind helper now returns its remembered lines as an AutoCompleteStringCollection. I'll fetch that collection once and share it across textBox_OutPatient, textBox_OutPatient_Transfers and textBox_AttendingDoctor. Each box gets SuggestAppend with CustomSource. The built-in WinForms autocomplete is better than hand-rolling a dropdown in textBox_TextChanged. The designer also needs those boxes wired to textBox_TextChanged. Tests should cover three things. A card with a non-digit character and a bad-prefix card must both keep the flag visible with the birthday empty. A valid card must set the birthday to 1990-03-15 and lock gender.